The update code counts a firmware file's packets with bare numbers: 32 for the header and 1024 for each packet. These values are frame-layout facts that belong in one shared place. The count should come from that definition so the two cannot drift apart, with the rounding-up behaviour unchanged.

Right now the packet count DLength comes from (FileBytes.Length - 32) divided by 1024. When there is a remainder, it adds one, so the count rounds up. The comment above it works through the 2080 and 2081 byte examples. The numbers 32 and 1024 describe the frame layout, not this loop. If the header or packet size changes in one place and not here, the count is silently wrong. Elsewhere the same kind of cleanup is under way: the UDP port moves to AIODevice.UdpPort, and raw exception codes become PconnExceptionCode members. So I'll read these values from PacketFrame.HeadLength and PacketFrame.PacketLength.

I'm keeping the existing if/else rounding rather than switching to a ceiling formula. That keeps the behaviour the same for every file length and keeps the change small. The comment's figures stay as worked examples.

PacketFrame still needs a look to confirm it holds exactly 32 and 1024. Other spots that slice packets probably use the same literals and should move to these values too. A test should pin the counts at the boundary: 2 for a 2080-byte file and 3 for a 2081-byte file.